Timestamp parsing in TeamWire can throw when it receives an epoch number it cannot turn into a date. This covers a JSON number or numeric string that is too large, too negative, NaN or infinity. Garbage input like this should give no date, the same as other unparseable values. It should not crash the whole wire decode.

Both the JSON-number path and the numeric-string path pass the double directly to NormalizedEpoch. That method treats anything above 1e11 as milliseconds and anything else as seconds. It casts to long and calls DateTimeOffset.FromUnixTimeMilliseconds or FromUnixTimeSeconds. Those calls throw ArgumentOutOfRangeException once the value lies beyond the range DateTimeOffset supports. A huge or very negative number therefore surfaces as an exception. NaN and infinity are worse, because their cast to long has no meaningful result. double.TryParse with NumberStyles.Float probably accepts strings like "NaN" and "Infinity" as well, so text can reach this code too.

I will add a small wrapper that returns null for non-finite values, calls NormalizedEpoch otherwise, and catches ArgumentOutOfRangeException so out-of-range values also give null. Both callers will use the wrapper. I prefer catching the exception over hand-coding the seconds and milliseconds bounds, because the framework already owns those limits. Tests should pin down that NaN, infinity and very large or very negative values give null, and that 1700000000 and 1700000000000 still give the same instant.